The page-lookup handler and the post-send handler in this inventory view carry small bits of leftover clutter: an unused cast of the binding context and a string declared empty and then assigned on the next line. Tidy these so the handlers read cleanly, without changing what they do.

In the handler that parses txtPagina.Text with Int32.TryParse, there is a local, DeviceItemViewModel, that casts BindingContext to TomaFisicaViewModel. Nothing later in that block appears to read it. The cast has no purpose and would throw if the context were ever a different type. I plan to drop the local rather than put it to use. The handler already clears lblArticulo and lblExistencia directly, so the view model isn't needed there. I still need to search the rest of that method to confirm the name isn't used further down.

In the block that runs when the response is HttpStatusCode.OK, mensaje starts as an empty string and is then overwritten by ReadAsStringAsync. I'll fold that into a single declaration. The response body is still read, and the GetPost call with the page number and barcode stays as it is. Behaviour doesn't change, so no new test is needed beyond checking that lookup and posting still work.